The Dashboard form's controls and event handlers now have descriptive names. For example, lblClick is now lblAttachments, lblLogo is now lblSaveAttachments, and mailMessages1 is now mailMessages. Several Dashboard UI tests still refer to handlers and labels by their old string names. Because these tests reach members by name, they no longer find what they mean to exercise. They should fail for real regressions, not renames.

The tests should point at the current names and keep their existing expectations:
- the message-view flow
- the demo-notice behaviour of the save and licence actions
- the About dialog
- the attachment label positions before and after resize

These tests drive the Dashboard through Ui.Click and Ui.Get. Both take the handler or control as a string, so renaming a member doesn't fail the build. It fails at run time, when the lookup can't find the name. The Dashboard fields now read lblAttachments and lblSaveAttachments where the tests still say lblClick and lblLogo. The handler strings are stale in the same way:
- dbResultProcess_MouseDoubleClick in the message-view test
- ResetDashboard_Click in the About test
- several entries in the gated handler array

I'm changing only the strings and leaving every assertion alone. Any assertion change would blur whether a failure comes from the rename or from a real change in behaviour. The message-view test still expects the subject, report.pdf as the attachment, and a MessageViewForm followed by two DemoNoticeDialogs. It now opens the message through ReadMessage_MouseDoubleClick. The About test still expects DialogResult.OK and an AboutDialog in ui.Seen, triggered via aboutToolStripMenuItem_Click. The layout test keeps its points: (350, 16) at start, (180, 16) after resizing to 900×600, and (75, 8) for the second label. The only difference is that it reads lblAttachments and lblSaveAttachments. The constructor already places lblAttachments at (350, 16), which matches.

The gated array needs the most care. It lists handlers that must each bring up exactly one DemoNoticeDialog, and the assertion compares against gated.Length. Its entries change as follows:
- ConvertToPDF_Click, saveAttachmentsToolStripMenuItem_Click, EA_Save_PDF_Click and licenseDetailsToolStripMenuItem_Click come out.
- saveMessageRTFToolStripMenuItem_Click, panSaveAttachments_Click, lblSaveAttachments_Click and btnLicense_Click go in.
- The existing MSG, EML, HTML, MHTML and attachment double-click entries stay.

The array still has nine entries. panSaveAttachments and btnLicense appear as fields on the form, and lblSaveAttachments is the renamed label. I still need to confirm that each of these handler methods exists on Dashboard under exactly these names and still shows the notice once. A handler that doesn't show it, or shows it twice, would throw the count off.

These four tests don't cover everything. Other test files call btnSaveAs_Click and SelectProfile_Click, which become btnConvert_Click and btnSave_Click, and those need the same treatment. MboxSearchForm's doc comment mentions trvBrowser_AfterSelect, which should now say foldersTreeview_AfterSelect. I should search the tests for any remaining old handler or control strings, since nothing in the build will flag them.